A parameter chosen for logging through a graph, or added among the logged items, is not treated as "in the cart". So it may not be requested or logged unless some screen's reader needs it or it is in the OBD2 logging PIDs. Every parameter that is being logged should count as needed.

Today `IsInCart(PID pid)` returns true in two cases. The first is when the PID appears in `PIDs.Instance.OBD2LoggingPIDs`, which may be null, so it is guarded. The second is when a frame handler's reader lists the PID in `RequiredPIDs`. Items the user picks for logging live in `PIDs.Instance.LoggedItems`, and that list is never consulted. A parameter logged that way is therefore invisible to whatever decides what to request. I am adding a third condition. It scans `LoggedItems.OfType<PIDLoggableItem>()` and matches on `item.PID == pid`. That filters out other kinds of `LoggableItem` that have no PID, which needs the `WelmeBex.Utilities` using.

I am keeping the existing checks, including the early return above, rather than replacing them. I also update the summary to say the logged case covers choices made by a graph or among the logged items. Comparing with `==` relies on PID reference or equality semantics, which probably still needs a look. A test should add a `PIDLoggableItem` to `LoggedItems` and assert that `IsInCart` becomes true for that PID and stays false for one that is not logged.